The main menu no longer compiles against the reworked front-end and framework code. It still checks the stadium's idle state under an enum member name that has been renamed. It also imports several namespaces (network, preferences, front-end UI) that are no longer needed or no longer exist. The file should build again, and the 2D intro should start under the same conditions as before.

The menu starts its 2D Intro animation right away when the stadium animator is idle or its doors are already open. For any other state it waits for On3dSceneAnimationFinished to start it once DoorsOpen finishes. The idle check compares against FrontEndSceneManager.eAnimationList.NoAnimations. That enum now names the idle state None, which fits the rename from Normal to None in GlobalData.eDisconnectionStatus elsewhere. So the comparison has to use None. The DoorsOpen branch and the deferred path through On3dSceneAnimationFinished stay as they are. This is a rename only, and I am not changing any behaviour.

The using directives for GameFramework.Network, GameFramework.Preferences, UI.FrontEnd and Network2 seem to be leftovers. Other files are shedding similar imports. I should check that nothing in this file still depends on them before I drop them. A test should pin down both paths. When the stadium state is None or DoorsOpen, the Menu2D Intro plays right away. For any other state it does not play until the doors finish opening.